The test classes each rebuild the path to the sample documents under examples/ErpHost/data, and each keeps its own copy of the repository root. This duplication is easy to get out of step. The tests should locate the sample data in one shared place, so that a change to the layout is made once.

BridgeActionTests declares its own static Root, built from AppDomain.CurrentDomain.BaseDirectory and three "..", and Sample copies Path.Combine(Root, "examples", "ErpHost", "data", name + ".xml") into the work folder. SignEventTests and DashboardTests carry the same field and the same path. MailHubTests has its own private Data helper for it. BridgeTests already exposes an internal static Root with the same definition. I'll add an internal static Data(name) beside that Root and have every class call BridgeTests.Data. Each class can then drop its private Root.

I prefer a static on BridgeTests over a new shared helper class because Root already lives there and other tests already reach it. MailHubTests still needs the root for build/VarHub.exe, so it switches to BridgeTests.Root. It also repeats the copy-and-SaveXML steps, which I'll move into a small Store method. The resolved paths have to stay exactly what they are now, so the existing tests are the check. They should still find every sample file, for example IT01234567890_00001 and its _RC_001 receipt.